The snake-nest attack has its tuning numbers scattered through the spawning code as bare literals: how many snakes bite, how far out the holes sit, when the first bite lands, the spacing between bites and how fast each strike is. Balancing it means hunting through component code. These values should live with Kabuto's other shared tuning numbers, and today's behaviour must stay the same.

Right now the nest loop spawns a fixed 4 snakes. Each hole sits 3.2 units out, 90° apart, and the first is 25° off the approach. Each snake's rest delay is 0.060000002 + index × 0.12, and the emerge time handed to PoseSnake.Create is 0.22. The odd 0.06 only makes sense as "when the bite should land minus how long the strike takes", since 0.06 + 0.22 = 0.28. So I'll express rest as nestFirstBite − nestStrikeTime + index × nestBiteGap. I'll pass nestStrikeTime as the strike argument too, so the two can't drift apart. A designer then tunes the moment of impact directly, not a pre-subtracted offset. The count goes to nestBites and the ring radius to nestRing. The values belong in KabutoStaticValues, where the guard, whip, model-scale and reanimation tuning is also moving.

Edge cases: if someone sets the first bite earlier than the strike time, rest goes negative. The dust timer already clamps with Mathf.Max(0, rest), but I should check how PoseSnake handles a negative delay. The 90° step and 25° offset stay literal, so a bite count above 4 would stack holes on top of each other. That needs a look later. The comment listing 0.06/0.18/0.30/0.42 is only true with the defaults. A test should pin down that the defaults give 4 snakes at 3.2 units, delays of 0.06, 0.18, 0.30 and 0.42 s, and a 0.22 s strike, so behaviour is unchanged.